Every check of the web service's "response" value expects the text to come back wrapped in double quotes, as "OK" with its quotes. If the value arrives as a bare OK, a valid acceptance is treated as a refusal. New connection requests are then turned away with the invalid-partner box, and no tree entries or presence and message grabbers are added. The check should accept OK with or without its surrounding quotes and still ignore case. It should behave the same in every place that reads this response.

In the partner-connection handlers, ResonseValue comes from jtokenUserCon.SelectToken("response").ToString. It is upper-cased and compared with the string """OK""", which means the four characters including the quotes. That works only while ToString returns the JSON-quoted form. Other fields in the same handlers, such as compname, already have their quotes stripped with Replace("""", ""), so the status check is the one place that still depends on the quotes being there. If the value comes back unquoted, the comparison fails even though the service accepted the request.

I plan to trim double-quote characters from both ends, upper-case the result and compare it with plain "OK". Trimming removes quotes only at the ends, so any other text still fails. I prefer Trim over the Replace("""", "") used for compname because Replace would also drop quotes inside the value. That gives no real difference for "OK", but Trim states the intent more exactly. Case-insensitivity stays as it was, so "ok" is still accepted. A missing token still throws before the comparison runs.

The same comparison appears three times in this file, including the second check before AdRoasterTreeView and the grabber registration, and all three need the change. The identical pattern also appears in the busy form, the Tally form, autoupdate2 and frmChangePassword, and those should be changed together. A test should show that "OK" with quotes, bare OK and lowercase ok all pass, and that "NOTOK" or an empty string fail.